PESO_CONFLITO_FISICO is meant to say how much a physical clash weighs against other conflicts. Today it also sets unrelated things: time-budget divisors, the smallest fan size, the floor on ranked positions and the window scaling. Tuning the weight should not change those limits.

In the greedy removal loop, the ranking call to ContarConflitosPorTagNegoAcessorio passes Math.Max(PESO_CONFLITO_FISICO, NEGO_RELAX_RANK_CONTAGEM_ACESSORIO). Its comment treats that argument as a weight that keeps physical clashes at "at least their normal weight". Elsewhere the same constant divides msTeto/msMax into sub-search budgets and is the lower clamp on LEQUE_MAX_ACESSORIO. So that parameter is probably a count of fan positions to compare, and the constant is only reused for its numeric value. The pair budget has the same problem with PESO_FORA_VISTA.

I will put the plain literal each site needs in place of the constant: 10 here ("at least the first 10 positions of each fan"), 10 for the time divisors, the fan floor and EscalarGeo, and 50000 for the pair floor. The literals assume PESO_CONFLITO_FISICO is 10 and PESO_FORA_VISTA is 50000 today, and I still need to confirm that. If it holds, behaviour stays the same. A test should show that changing PESO_CONFLITO_FISICO leaves the ranked position count and the sub-search budgets unchanged.